Files queued for deletion at the end of a run are not all cleaned up. Card images queued as file URIs stay on disk next to temp files queued as plain paths. A missing entry in the queue should not stop the rest. Leftover preview images clutter the working directory, so every queued file should be removed.

Globals.addFileToDeleteList takes strings, and callers pass two shapes. Own media hand over the card image as a file URI string, while uploads hand over their temp files as plain filesystem paths. Globals.deleteListedFiles probably treats every entry as a path, so URI entries never match a real file and survive. The cleanup needs to accept both shapes, most likely by turning a file URI into its local path before deleting. That is better than making callers convert, because it keeps the queue tolerant of whatever it is given. A queued file may already be gone, and that must neither throw nor abort the loop.

I am only adding a test here. It writes a preview and a temp file, queues the preview as a URI string, a nonexistent path, and the temp file as a path, then calls deleteListedFiles. It asserts that both real files are gone, so it pins down URI handling, path handling, and that processing continues past the missing entry.